When the game harness restores saved state, only dictionaries and IList collections get their contents put back. Fields holding a HashSet, Queue or Stack keep whatever they accumulated, so state leaks between runs. Every common collection type should be restored to its saved items.

Right now the restore loop has a branch for IDictionary and a branch for IList. The IList branch clears the live list and re-adds the items from saved.Item3. HashSet<T>, Queue<T> and Stack<T> do not implement IList, so they fall through both branches and are never reset. Adding a separate branch for each of those types would grow the chain and still miss other generic collections. Instead I'll check reflectively for a parameterless Clear, invoke it, and then choose an add method by looking up Add first, then Enqueue, then Push. That covers lists, sets, queues and stacks in one path. The IDictionary branch still runs first, so dictionaries don't reach this path.

Stack is the tricky case. Re-pushing the items in the order they were enumerated reverses the stack, so the snapshot order probably needs a look wherever Item3 is captured. A type that has a parameterless Clear but none of the three add methods would leave add null and throw on the first item. Tests should restore a HashSet, a Queue and a Stack after mutating each of them, and check both the contents and the order.